The serial-console and project-file handling code in this form carries needless noise. It calls ToString() on a TextBox's Text, which is already a string. It declares stream variables as a null cast to Stream and then immediately overwrites them, sometimes after setting them to null a second time. Other files in the project carry the same kind of clutter: redundant Convert calls, repeated casts of the same object, and casts of values that already have the right type. I want this cleaned up so the code says what it does and nothing more. Behaviour must stay exactly the same.

In the send-button handler, the carriage-return key handler and the query-button handler, the command text is read as _textBoxItemWriteSerialCommands.TextBox.Text.ToString(). Text is already a string, so the ToString call adds nothing. If Text were null the call would even throw where a plain read would not. In practice a WinForms TextBox returns an empty string rather than null, so dropping the call changes nothing observable. The query handler compares entry to "" to decide whether to repeat the last command, and that comparison works the same on the plain value.

The file-loading code has a second pattern. In the two dialog-driven methods, inputStream is declared as var with a (Stream)null initializer. Inside the loop it is set to null again on the line just before File.Open assigns it. In the decrypting loader and in LoadWithoutDecrypt, the null declaration is followed directly by the File.Open assignment. In every case the null value is never read, so it only hides the real type behind a cast.

For the two loaders, I fold declaration and assignment into one Stream-typed statement. File.Open is still called before the try block, as it is now, so the failure behaviour stays the same.

For the two dialog methods, the assignment sits inside the loop body. The variable may be referenced somewhere after the point where it is certainly assigned, so I can't just delete the initializer without checking. I plan to declare it as Stream with no initializer and remove the redundant inner null. The compiler's definite-assignment check will then tell me if any read, for example in a finally or after the loop, depends on the old null. If it does, I keep an explicit null there rather than guess.

I don't want to touch the Encryptor usage, the MemoryStream handling, or the directory switching to the Projects folder. This is cleanup only. It also doesn't look like the place to wrap the file streams in using blocks; that would change disposal timing and belongs in its own change.

The same cleanup applies in the other files, and each edit there is a one-for-one swap:
- Convert.ToString on .Text becomes the plain .Text.
- Convert.ToInt32 on SelectedIndex becomes the plain SelectedIndex.
- Convert.ToString on _tag[index] becomes _tag[index], though first I need to confirm _tag is a string array.
- An "as CheckBoxX" repeated on a value already held in a typed local (asChk, rc) reuses that local.
- ComboBoxEx casts of muT reuse cControl, which I need to confirm is that same cast.
- XPathNavigator casts on Current.Clone() are dropped, since Clone already returns XPathNavigator.

To test this, a build must succeed with no new definite-assignment errors. Beyond that, a manual pass should check three things: sending, repeating and querying a serial command still transmit the typed text, the query still repeats the last command when the box is empty, and both encrypted and plain project files still open.